If one pass of a link's worker loop throws, for example from its timer, nothing checks that the worker thread keeps running. A link that silently stops after a single fault would stop reconnecting and heartbeating. We want a test that pins down that the link survives a failed pass.

The OnLine worker thread calls OnTimer on each pass and sleeps threadSleep_ms between passes. Whether an exception from one pass ends the thread or is caught and the loop goes on still needs a look in OnLine itself. I am only adding coverage, so the test has to state the expected behaviour: a single failure must not end the loop. I'll add a small subclass, FailOnceLink. It points at the test server's port through _port and sets threadSleep_ms to 50 so the passes come quickly. It counts OnTimer calls and throws InvalidOperationException only on the first one. All the other abstract members do nothing, so nothing else can fail.

The test starts a TestServer.Server on port 0 and starts the link. It uses the existing WaitFor helper to wait until Timers reaches at least 3, then asserts that with a message naming the failure mode. Reaching 3 shows that passes ran after the throw. The link is disposed in a finally block so a failed assertion doesn't leave a thread running, and the server sits in a using block. Timers is read across threads without locking. That is probably acceptable for a monotonic counter polled by WaitFor.